The Win32 WMI wrappers (Processor, PointingDevice, VideoController, VoltageProbe) cannot reliably bind to the instance they represent. Given a fully qualified path such as root\CIMV2:Win32_Processor.DeviceID="CPU0", or built empty and keyed only by DeviceID, the wrapper ends up holding something that is not a valid WMI object path, so method calls like SetPowerState or Reset fail. SetPowerState also passes its Time argument in a form WMI does not accept for a datetime. Binding by path and calling SetPowerState with a DateTime should both work.

The Processor constructor takes a scope and a string. If the string contains "CIMV2:", it strips everything up to that marker. It then rewrites the rest into a WQL statement, "SELECT * FROM Win32_Processor WHERE DeviceID=...", and binds a ManagementObject to it. The lazy classInstance getter does the same for the empty-constructor case. It builds "SELECT * FROM Win32_Processor WHERE ( DeviceID = ...)" and passes that as the path argument of ManagementObject. But ManagementObject takes an object path, not a query. A SELECT string is not a valid relative path, so binding breaks as soon as the instance is first used. The rewrite also splits on IndexOf('.'), so a path with no dot makes Substring throw.

The simplest correct shape is already in the input. After cutting the namespace prefix, Win32_Processor.DeviceID="CPU0" is a valid path relative to Scope, so I stop at the cut and drop the SELECT rewrite. That also removes the dot-less Substring failure. For the lazy getter I build Win32_Processor.DeviceID="..." directly. A null m_DeviceID still yields empty quotes. Raw WQL never went through the rewrite and still reaches the binding unchanged, so the summary comment has to say the constructor accepts an object path. In SetPowerState, WMI expects a DMTF datetime string for Time, so iTime goes through ManagementDateTimeConverter.ToDmtfDateTime rather than as a boxed DateTime.

PointingDevice, VideoController and VoltageProbe carry the same pattern and get the same treatment. Their date reads (InstallDate, DriverDate) arrive as DMTF strings and need ManagementDateTimeConverter.ToDateTime instead of a DateTime cast. Processor's own date-property reads probably need the same check. Tests should pin three things. A fully qualified path resolves to the relative path against Scope. The lazy instance's path is Class.DeviceID="id". SetPowerState sends a DMTF-formatted Time.